The static property that holds the application's named single-instance mutex on App is called just M, so readers have to guess what it holds and where it comes from. It should have a descriptive name that states its purpose. Behavior stays exactly as it is.

App keeps a static Mutex in a property named M. At startup it tries Mutex.OpenExisting("RotatorGeniusDesktop") and, if that throws, creates and owns a new mutex under the same name. Startup goes on either way. Elsewhere, the auto-connect check calls App.M.WaitOne(0, false), alongside the IP address match and the AutoConnect option, before it selects the device and clicks Connect. With a one-letter name, that condition is hard to read, because nothing says the mutex is about instances. I'll rename the property to InstanceMutex and leave its type, access level and the open-or-create logic alone. I'm not changing the mutex semantics here.

Both assignments in the startup code need the new name, and so does the WaitOne call in the window that does auto-connect. I still need to search the rest of the project for other uses of App.M. The property is internal, so any callers live in this assembly, and a missed one would fail to compile rather than misbehave. No new test is needed. Building the project and checking that auto-connect still fires only for the matching address when the option is on is enough.